The client wrapper around the remote service is cluttered in ways that make it harder to read and review. Where a parameter is normalised to an object array, the condition carries a DBNull test that can never change the outcome, and readers keep wondering what case it guards. Several service calls (login, program path lookup, RMT generation, company assignment and the SQL execution path with its reconnect retries) copy their input into a one-off local just to cast it. I want these spots tidied so the intent is obvious, with no change in what callers see.

Right now the parameter normalisation tests `Params is Object[] && !(Params is DBNull)`. Per the comment, a scalar is wrapped, so 5 is sent as { 5 }, and an array is passed through. The second half of that test is dead: DBNull is not an array type, so anything that passes `is Object[]` cannot also be a DBNull. Removing it leaves the same branches taken for every input. A DBNull still fails the array test and goes down the wrapping path, exactly as before. The guard only misleads, suggesting DBNull needs special care here when it does not.

The other clutter is the pattern of declaring something like `object[] p_pDataIN = (object[])pDataIN;` and then using it once as the argument to the `com` call. That appears in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, and in EjecutarSQL it is repeated in both the CommunicationException and TimeoutException handlers after `InicializaServer()`. I'll cast inline in the argument list instead. In GenerarRMT the `retValue` temporary is also pointless, so I'll return the call's result directly. I'm keeping the `out` temporaries such as `p_DataOUT`, because they receive the typed result before it is copied into the caller's out parameter. Collapsing those would mean changing the method signatures, which is out of scope.

Ordering is the main thing to preserve. In ProgramLogin, `g_data_in = p_data_in` must still run before the cast and the call, because the comment says the credentials are stored so a reconnect can replay them even if the login fails. The cast previously came after that assignment too, so inlining it keeps the order. The cast semantics are also unchanged. A null input still casts to a null array, and a non-array input still throws InvalidCastException at the same point, before the service is contacted and inside the same try blocks, so the same catch handlers apply. In the EjecutarSQL retry handlers, the re-cast happens after `InicializaServer()` just as it did. Nothing outside these methods needs to change.

A test should pin down the normalisation: an object[] passes through unchanged, a scalar like 5 becomes a one-element array, and DBNull is wrapped rather than treated as an array. For the service methods, it should check that the cast arrays still reach the proxy and that out values are still copied back. For ProgramLogin, it should check that `g_data_in` is set even when the call throws. For EjecutarSQL, it should check that a CommunicationException or TimeoutException on the first attempt triggers reinitialisation and a retry with the same input.